When a location's name, code, address or email contains a backslash, saving it goes wrong. MySQL reads the backslash as the start of an escape sequence, so it can be silently dropped or change the next character. A value ending in a backslash can even break the statement and make the insert or update fail. The duplicate-name check also compares against the wrong text. Locations should save, update and be checked for duplicates with backslashes kept exactly as typed, so stored data matches what the user entered.

InsertData and the update method in MstLocation build their SQL by concatenating the user's strings straight into single-quoted literals. This covers the duplicate-name lookups (the query built as chkloc, and Check, which also excludes the current location_pid) as well as the insert and update into tbl_location. MySQL treats a backslash inside a quoted literal as an escape. So "A\B" can reach the database as something else, and a trailing backslash escapes the closing quote and wrecks the statement. The checks and the writes then disagree about what the name actually is.

I'll add one small private static helper, Esc, that doubles every backslash, and route every string field through it: LocationName, LocationCode, Address and EmailID. That goes in both the existence checks and the insert/update statements, so the duplicate check matches exactly what gets stored. Replacing "\\" with "\\\\" in one pass is safe because Replace never rescans its own output, so each backslash becomes exactly two. The numeric values (Location_ParentId, Location_Pid, Users.CompanyId) are not text literals and stay as they are. Moving these queries to parameters would be the bigger rework, because the calls go through dtr.UpdateDB and dtr.checkloginexist with plain strings. Whether those helpers accept parameters still needs a look, so for now I keep the string-building shape and only fix the backslash handling.

Null handling matters. Address or EmailID may be null, and concatenating null in C# yields an empty string, so Esc returns null unchanged to keep that behaviour. Tests should cover several cases. A name with an embedded backslash should round-trip through insert and update unchanged. A value ending in a backslash should save without error. Inserting a second location with the same backslash-containing name should be rejected by the duplicate check. Null address or email fields should still save.